The general test file carries two tests that exercise the QuantRouterLib wire format: a round trip of every message type through TcpConnection, and a check that command field values keep their types. They make this file depend on QuantRouterLib's Data, Messages and Tcp namespaces, and they sit apart from what the rest of the file covers. I want the file trimmed back so it no longer exercises the router library at all. Its remaining tests should compile and run as before. Several other test files in the project are being trimmed in the same pass.

Right now the file ends with two QuantRouterLib tests and a private helper. MessagesRoundTrip builds one of each message kind: logon, logon status, heartbeat, logout, error, tick, level 2, subscribe, unsubscribe, subscription status, command, report, order cancel reject and broker info. The broker info holds an account, an order and a position, each with custom fields. The test writes each message with TcpConnection.Write, reads it back with TcpConnection.Read, and asserts that the type matches and that writing it again gives the same bytes. FieldSetValuesKeepTheirTypes puts an int, a double, a string, a bool, a char, a UTC DateTime, a long and a null into a Command. It expects six values after the round trip, each equal to the one written, with the DateTime still UTC. So the long and the null are the values expected to drop. The private Write helper wraps a MemoryStream and a BinaryWriter, and only these two tests use it.

These tests are the only reason the file imports DrameTix.QuantRouterLib.Data, .Messages and .Tcp. The rest of the file, ending with the helper that reads a file's text through a FileShare.ReadWrite stream, has nothing to do with messages. I am removing both tests, the Write helper and the three using directives together, so no unused import or orphaned helper is left behind. System.ComponentModel, System.IO and System.Text.RegularExpressions stay, since the remaining code still needs at least System.IO for the StreamReader.

I could keep the tests and just leave them where they are, but that keeps this file tied to the router library, which is what I want to undo. I could move them into their own file in the same project, but then the project still depends on QuantRouterLib through that file. I am doing the plain deletion. If round-trip coverage of the wire format is still wanted, it probably belongs next to the library itself, and that is a separate decision.

The same pass trims other test files. In the core tests, the order-defaults and instrument alternate-symbol tests go. In the store tests, the reindex, damaged-block and cancelled-defragmentation tests go, along with the Indexing import and the File alias those tests needed. In the roll logic tests, two theory inputs and the field-by-field roll code test go. Each of those files has to compile on its own once its imports shrink. In particular, the store tests must not keep any reference to File or Indexer once the alias and the Indexing import are gone.

One thing still needs a look: whether any other file in the test project uses QuantRouterLib. If none does, the project reference to it could be dropped too. If some still do, the reference has to stay. I will not assume either way. I also need to check that nothing else in this file calls the Write helper before I delete it. As far as I can tell it is private and only the two tests call it.

No new test is called for, because this is a removal. What I need to confirm is that the test project builds with the narrower imports, and that the tests left in these files run and pass unchanged. The file-reading helper in particular should behave exactly as before.